Saving an organization group can fail even when its detail row already exists. The save decides whether to create the detail row from how many rows an update reports changing, and a re-save with unchanged details can report none. Separately, loading a group hides a missing detail row behind an empty object, so callers cannot tell it is absent. The tree view also needs every organization listed with parents before children.

Right now `Update` saves the group, sets the detail's `Id` and calls `EntityDAL<T>.Update(group.Detail)`. If that returns 0, it inserts a bare row into the table named after `T`; either way it then updates again. The trouble is that 0 does not have to mean "no row". If the provider counts only rows it actually changed, which I have not confirmed, re-saving unchanged details returns 0 and the code tries to insert an `Id` that already exists. The fix is to ask whether the row exists by calling `Retrieve(group.Id.Value)`, insert the bare row only when that is null, and then update once, using one `EntityDAL<T>` instance. That also removes the second update.

In `Retrieve`, I stop falling back to `new T()` so a missing detail comes back as null. Callers that read `Detail` without checking will then break, so every use still needs a look. `Update` itself calls `SetValue` on `group.Detail` and will throw if a null detail is passed back in. I also add a static method that returns all `ComGroup` rows ordered by path length, treating a null `Path` as empty, then by `Id`, so a tree builder always sees a parent before its children.

Tests should cover three cases:
- Saving the same unchanged group twice succeeds and leaves one detail row.
- Saving a group with no detail row creates one.
- The tree data lists ancestors ahead of their descendants.